SortableManager rejects a sort field whose type is double: it throws "SortOrder's DataType not supported!" as soon as it renumbers or moves an item. Entities that keep their position in a floating-point column should be numbered and moved the same way int-keyed entities are.

The helper that converts a position number into a sort-field value covers short, Int32 and long, but not double or float. Any other DataType falls through to the exception. So an ISortable entity whose SortOrder is a double field, such as a Weight column, cannot be used with SortableManager at all. I'm adding double and float branches that cast the integer position, the same way the short and long branches do. That keeps the numbering scheme unchanged, 0, 1, 2 and so on, instead of inventing fractional positions between neighbours. Positions stay whole numbers, so exact comparisons of the stored value are not a concern.

For the test I need an adapter entity whose sort field is a nullable double, plus field-info entries for its Id and Weight. The test adds two entities out of order, builds a sorted view container, and calls MoveUp on the second one. It then checks that the weights become 0 and 1, which shows the field was numbered and the move took effect.